Several test classes each build their own temporary folder, remove it in Dispose, and set and restore environment variables (DD names, ODBCINI, @CBR_LE_MSGFILE) in slightly different ways. The configuration program tests set ODBCINI inside a try/finally and make their own "configui-" folder. This bookkeeping is copied from class to class, restores variables inconsistently, and clutters test bodies. The wanted outcome: every such test gets a private folder and has any variable it sets restored to its former value when the test ends, handled in one place, so each test body holds only what it checks.

Right now ConfigurationProgramTests implements IDisposable directly. It keeps a private `dir` under the system temp path named "configui-" plus a GUID, creates it in the constructor, and in Dispose disposes the MainForm and deletes the folder recursively. The connection string test also handles ODBCINI on its own: it reads the previous value, sets the variable to an odbc.ini in the folder, and restores it in a finally block. KeyedFileTests and LeRoutineTests each do their own version of the same work. KeyedFileTests keeps a list of DD names and clears them to null, which drops any value they had before. LeRoutineTests saves and restores @CBR_LE_MSGFILE by hand, and its message file sits directly in the temp root rather than in a folder of its own.

So the problem is repeated infrastructure, not a defect in what this class checks. I am pulling it into a shared abstract base, TestFolder. It creates a GUID-named folder exposed as `Dir`, and it has a `Set` method that records a variable's value the first time that variable is set and puts it back in Dispose. Dispose is virtual so that a subclass can release its own resources first. Here that means disposing the form before the base restores variables and deletes the folder. I could have kept the try/finally in this test and changed only the folder, but then each class would still restore variables in its own way. Moving restoration into the base also makes it consistent: a variable that was unset goes back to null, and one that was set gets its old value back.

The ordering in Dispose matters. `form.Dispose()` runs before `base.Dispose()` so the form is closed before its folder disappears. That matters if the form still holds files open there, such as the sqlite test.db the property-grid dialog may touch. The constructor no longer creates the folder, because the base constructor runs first and has already made `Dir` by the time MainForm is built.

With the try/finally gone, ODBCINI stays pointed at the test's odbc.ini until the test instance is disposed, not just until the end of the block. The only code after that point is the assertions and the dialog's using block, so nothing later in the method depends on the old value. xunit disposes the class instance after each test, so the restore still happens per test. Environment variables are process-wide, though, so parallel test classes could still see each other's values. That was already the case before, and this change does not make it worse.

The file still needs `System.IO` for Path and File. It probably no longer uses `System` for Guid, but `System` is likely still needed elsewhere in the file, so I leave the usings as they are unless the compiler reports something unused. Every `dir` reference becomes `Dir`: app.config, one.cbr, odbc.inf, saved.config, test.db and odbc.ini.

The tests should still pin down the same behaviour. Files opened, edited and saved through the form must come out right. CBR and ODBC inf imports must fill the tables. The ODBC builder must list "testdsn" from ODBCINI and normalise "UID" to "uid". What changes is that after each test the folder is gone and ODBCINI holds its prior value.